The online leaderboard shows only the first ten ranks and never loads more. Players cannot see anyone below tenth place except their own row. The list should instead fetch ten more entries a page at a time as the player scrolls toward the bottom. Each loaded row must keep the right rank number and score, in the same order as the server's ranking. Scrolling should not load anything until the player is near the end.

Today the leaderboard test registers a player, seeds eleven or so scores and checks that the grid holds ranks 1 through 10 but not 11, plus the player's own row. Nothing drives a scroll, because the test harness can only send a command and read the tree via `show`. Once the list pages on scroll, I need a way to issue `scroll PATH VALUE` and read what the game prints back. One case is a path with no ScrollRect, which should produce an error starting with "! no ScrollRect".

So I split `Game.Show` into a general `Answer(command)`. It sends the command followed by a marker `show`, collects output up to the marker's "! " line, clears the buffer and returns the raw text. `Show` becomes `Cut(Answer("show " + path), path)`. `Cut` no longer touches `output`, so it can be static. The clearing happens in `Answer` while it still knows the read position. The timeout message names the command, not only the path. The alternative is a separate scroll helper that copies the marker loop, but that only duplicates the read loop.

The test should pin down four things. Scrolling `My` fails with the ScrollRect error. A scroll to 0.5 does not yet load rank 11. A scroll to 0.1, near the bottom, loads exactly min(20, total) rows. Each row's number is its 1-based index and its score matches the API's rank list at that index. Matching rows lazily with `(?:.*\n)*?` keeps each number paired with its own score. The existing own-row check then runs unchanged.